The ENABLE_DEBUG input on the ProConvert AES67 info module (and on the sibling modules) can turn debug logging on, but it can never turn it off. Startup forces debugging on, and releasing the input does nothing. In practice debug output stays on once the program runs, and the only way to silence it is a restart, which still turns it back on. The input's level should control debugging directly. High should mean debugging on and low should mean off, so programmers can quiet the log without a reload.

Right now ENABLE_DEBUG_OnPush_0 copies ENABLE_DEBUG.Value into MAGEWELL.pDebugging, which is the right idea. The problem is that it is registered on ENABLE_DEBUG.OnDigitalPush, so it only runs on a rising edge, when the value is always 1. The release is never seen. On top of that, FunctionMain sets pDebugging to 1 after its startup delay, whatever the input level is. The result is that debugging stays on forever. The existing comments even admit that nothing in the module turns it back off.

The smallest fix is to attach the same handler to OnDigitalChange instead of OnDigitalPush. The handler body already assigns the input level, so once it runs on both edges a push gives 1 and a release gives 0, with no change to its logic. I don't want to turn it into a toggle or add a separate release handler. A level-follow assignment can't get out of step with the physical input, and a toggle could. I'll keep the handler name ending in OnPush even though it's now a misnomer. Renaming it means touching the wrapper wiring for no behavioural gain. The startup force-on stays as it is; only the comments around it need to say "change" instead of "push". The comments in the handler also need rewriting, because they currently state the old one-way behaviour.

The same registration pattern exists in the other ProConvert AES67 modules (NDI receiver apply/find, sink apply, users, and the matrix one using TALDEVAN). Those should get the identical switch so they behave consistently. Any further modules that follow this template probably need checking too.

A test should pin down three things. A push sets pDebugging to 1. A release sets it to 0. Startup still leaves it at 1 until the first edge arrives, even if the input is held low.